Looking up a playlist's last-modified value ignores which target it belongs to. If two targets share a playlist ID, the wrong target's MODIFIED value can come back. The lookup should match both the target and the playlist ID, so each target sees its own timestamp.

Right now the method builds a DataView over T_PLAYLIST.Table and sets the RowFilter on PLAYLIST_ID alone. It then takes the MODIFIED column from the first row it finds, and returns null when nothing matches. The comment even says targetID is not part of the filter. So although targetID is available, a playlist ID that exists under several targets returns whichever row happens to come first. That is the wrong timestamp for most callers, and it can lead to skipped or needless syncs.

The fix is to add TARGET_ID to the RowFilter alongside PLAYLIST_ID and to update the comment to match. I am writing TARGET_ID unquoted because it is probably a numeric column; the type needs a check. PLAYLIST_ID stays quoted as a string. Quotes inside playlistID would still break the filter expression; escaping them is a separate concern. A test should place one playlist ID under two targets with different MODIFIED values and check that each target gets its own value. It should also check that an unknown target returns null.